The redraw feature in the party session is named in a vocabulary that no longer fits what it does. Members such as SwapRefWithModel, ModelActionHere, NextModelRedraws, EpisodeStartCounter, EpisodePinnedToModel and EpisodeRefForcedUncata talk about "models", "refs" and "episodes". The feature itself is simple: once per turn, "wrong song, pick me another" swaps the turn's card for the next one in the bag, and that swap can be undone. Anyone reading or calling this API has to translate the names first. The session and the party page should describe turns, the turn's own card and the redraw in plain words, with behaviour exactly as it is today.

The session keeps a small amount of per-turn state. When a turn draws its card, it records the current card count as EpisodeStartCounter and clears EpisodePinnedToModel. SwapRefWithModel sets _redrawn. If NextModelRedraws (the bag is not empty) holds, it draws the next card and sets the pinned flag; otherwise it returns the current card. EpisodeRefForcedUncata puts Game.Drawn at the start counter back as _current and clears the flag. EndTurn resets all of it. The logic is sound. Only the names are off: "ref", "model", "episode" and "uncata" match nothing a player sees, and the doc comments repeat that jargon. One example is "pins the episode to that card".

I will rename members and leave the behaviour alone. The new names are RedrawGetsNewCard, CanRedraw, Redraw, TurnCardCounter, HasTurnCard, RedrawReplacedCard and UndoRedraw. I will also rewrite the summaries so they talk about the turn's own card and the redraw. I considered merging HasTurnCard into CanRedraw, or making the flags private. But the page checks them separately: it replays the turn's own card when there was no redraw, and undoes the redraw when there was one. So each one needs its own public name. The private _redrawn field already reads well, so it keeps its name. The bodies keep the same conditions: Bag.Count > 0, IsTurnActive() && !_redrawn, and the null check on the counter.

The call sites in PartyPage.WrongSongAsync have to move together with the session, because most of the session members it touches get renamed. Its comments should be rewritten in the same terms, for example "after a redraw, the music stops, the redraw is undone and the turn's own card plays again". The notification keys "redrawn" and "one.per.round" stay as they are, since localisation depends on them. Other callers of these members, such as tests and other components, probably exist and still need a search before the old names can go.

There are edge cases tests should pin down. With an empty bag, Redraw spends the turn's redraw but returns the same card and leaves RedrawReplacedCard false. After a call to Redraw, CanRedraw returns false for the rest of the turn. UndoRedraw restores the card at TurnCardCounter and clears the flag. After EndTurn, HasTurnCard is false. These tests should pass both before and after the rename, apart from the identifiers themselves.